The event-raising code in BlueprintPreviewToggles is needlessly verbose. Each place that fires OnEntriesChanged copies the delegate into a local and null-checks it by hand. This should read as idiomatic C#, matching the cleanup under way across the editor code, with no behaviour change.

Right now, both the method that registers a new toggle and Clear copy OnEntriesChanged into a local Action, check it for null and then call it. Clear even does this with an early return. These are the only two places the event is raised, and the pattern is just a long-hand version of the null-conditional invoke. The same verbose shape shows up in the dropdown and blueprint element classes I'm tidying alongside this, so I'll use the same form everywhere.

Using OnEntriesChanged?.Invoke() keeps the old semantics. The delegate is read once, so a subscriber removed between the check and the call still can't cause a null dereference. Nothing with no subscribers throws, and the registration method still adds, sorts, raises the event and returns newToggle.Value in the same order. Callers and subscribers need no changes. A test should check that the event fires once on registration and once on Clear, and that neither throws when nothing is subscribed.